The settings screen's tab switching no longer resolves its content control types cleanly. Names like GeneralControl and DeployControl now collide with other types of the same name in the project, such as the localization string classes. Each settings tab should open its intended control again, and the build should compile without ambiguous references.

The tab-selection switch in FenlaVio.Screens.GeneralControls maps each page name to a content screen type. For tabGeneral, tabDeploy, tabLicenses, tabLogs, tabSupport, "tabEmail" and "tabUpdateProxyService" it uses bare names such as GeneralControl, DeployControl and LogsControl. Other code uses GeneralControl.HighestPriority and Localization.DeployControl as string resources, so the same short names live in more than one namespace. The bare reference is probably ambiguous now, or binds to the wrong type. The deploy control sits in FenlaVio.Screens.Settings.

I could add using aliases or rename the resource classes. Qualifying the seven settings controls as Settings.X in place is more local and shows where each one lives. It follows what the other files do when they write Properties.Settings.Default instead of Settings.Default. I leave ManageJobsControl and the notifications view alone, since they are not part of the clash. Each Settings-qualified type still needs a check that it exists in that namespace. A test should select each tab and assert that the created content control has the expected fully qualified type.